When the art kit dresses the course, the grandstand bays are still built from the stock stand geometry. That clashes with the kit-built rails, posts, signposts, finish gates and copses. The stands should also come from the kit, with the same tiers, roof and pillar spacing as the stock stand. When the kit is off, the stock stand should stay unchanged.

Other pieces of furniture already have kit versions. KitRail, KitPost, KitSignpost and KitFinishGate each return false when KitFurniture (Art.ArtCourse.On) is off, so the caller falls back to the stock build. The stands have no such path, so a kit-dressed course still shows the old grandstand. I'll add a helper for one bay between x0 and x1 that follows the same shape. It builds an ArtMesh with Furniture.Grandstand, passes it a Stand record made from the stock stand's constants (StandFront, TierDepth, TierRise, WallTop, Tiers, RoofFront, StandRoofTop, PillarEvery), and gives it ground samplers at z 0 and FarZ so the tiers follow the terrain. It places pillars every PillarEvery starting half a spacing in from x0. The result goes in as its own "KitStands" node, like KitRail, and does not merge into _kitFurniture, since a stand bay is large and needs no box.

The stock stand builder still has to call this and skip its own geometry when it returns true. That call site needs a look. I'm also unsure whether x0 and x1 need scaling by U, as KitRail does, so I'll check the caller's units. A test should check that no kit node appears with the kit off. With the kit on, it should check that a bay narrower than half a PillarEvery still builds with no pillars.